The explicit conversions between the map symbol wrappers and the clone and persist-stream interfaces point at the wrong types. ISimpleFillSymbol, and its siblings for line symbols, point symbols, RGB colours and ISymbol, refer to IClone and IPersistStream as if they lived in ALRINOR.Zeno.Map. These interfaces actually belong to the root ALRINOR.Zeno namespace. Because of this, a caller holding the real IClone or IPersistStream wrapper cannot cast it to a fill symbol or back. The casts should work with the root-namespace interfaces, and the doc comments should name them correctly.

The ISimpleFillSymbol wrapper has four explicit operators that bridge it with IClone and IPersistStream. In each direction the code has the same form. A null input returns null. Otherwise it calls QueryInterface on the native object for the target interface, going through ComObjectRoot when coming from the clone or stream side. The trouble is that every one of these operators, the generic arguments to QueryInterface, and the summary comments all spell the types as ALRINOR.Zeno.Map.IClone and ALRINOR.Zeno.Map.IPersistStream. The interfaces people actually pass around are ALRINOR.Zeno.IClone and ALRINOR.Zeno.IPersistStream. So the operators either bind to a duplicate or stale type under Map, or fail to bind at all. Either way, casting a root-namespace IClone to ISimpleFillSymbol does not resolve. I still need to check whether any Map-namespace IClone or IPersistStream type exists anywhere.

The fix is to fully qualify these references to the root namespace. That means the parameter types, the return types, the QueryInterface<T> arguments and the doc summaries. One alternative is a using directive or an alias, or leaning on namespace lookup from inside ALRINOR.Zeno.Map. I am avoiding that because the file consistently writes fully qualified names, and relying on lookup could quietly resolve to a Map type again if one appears. Another alternative is to keep the Map spelling and add forwarding types under Map. That would keep two identities for one COM interface, which is the confusion I want to remove. The runtime behaviour stays the same: the null check and the QueryInterface call on the same native object are unchanged. Only the types involved change.

The same mistake appears in the sibling wrappers ISimpleLineSymbol, ISimplePointSymbol, IRgbColor and ISymbol, so I am correcting those in the same pass for consistency. Other generated wrappers in the namespace probably repeat the pattern, and I should search for any remaining ALRINOR.Zeno.Map.IClone or Map.IPersistStream reference and update it. Callers that explicitly wrote the Map-qualified names will stop compiling. That break is intended, but I should grep for them.

A test should take an ALRINOR.Zeno.IClone obtained from a fill symbol, cast it to ISimpleFillSymbol, and confirm the result is not null and refers to the same native object. It should also round-trip through IPersistStream, so that persisting the cast result saves the fill symbol. In addition, it should check that each operator given null returns null. The same checks should then be repeated for the line and point symbols, the colour and ISymbol.